In ScreenWrapForHighScore2, the screen-wrap edges are only right when the object sits at z 0. At any other depth the left, right and bottom limits come out wrong, so the object wraps at the wrong place. The edges should match the visible screen at the object's actual depth.

The script works out distanceZ as the absolute value of the camera's z plus the object's z. It then uses that depth in ScreenToWorldPoint to get the left, right and bottom constraints. The comment says what is intended: the depth from the camera to the object's plane, so a camera at -10 and an object at 0 give 10. Adding the two positions only gives that when one of them is zero. With the camera at -10 and the object at 5, the sum gives 5 instead of 15. With a perspective camera, that probably puts the edges in the wrong place.

The fix is to take the difference of the two z values, still inside Mathf.Abs, so the sign does not matter whichever side of the camera the object is on. I could read the depth from WorldToScreenPoint instead. The subtraction matches the comment, though, and keeps the one-time setup as it is. The edges are still computed once, so screen resizes are still ignored. That stays out of scope.

A test should check that a camera at -10 with an object at 0 still gives 10, and that an object at a nonzero z gives the true separation.